When the site runs on Mono, outgoing mail configured to go to a pickup folder is not written there. The delivery method set in the smtp mail settings is ignored, so mail goes out over the network or fails. The new end-to-end tests need the mail to land as files in the site's App_Data mail folder, so they can read what the site sent.

Right now the mail helper builds a fresh SmtpClient and trusts it to have read the mailSettings section. If the client reports SpecifiedPickupDirectory with a relative folder, the helper maps that folder under the site through HostingEnvironment.MapPath and creates it. On Mono the client picks up the host but not the delivery method, so the check never fires and the pickup folder is never used. I will read the SmtpSection from ConfigurationManager myself and copy its DeliveryMethod onto the client. When that method is SpecifiedPickupDirectory, I will combine the configured location with HttpRuntime.AppDomainAppPath and create the directory. MapPath is then no longer needed, and neither is the System.Web.Hosting import.

Path.Combine gives back the second argument when it is already rooted, so absolute folders still work, and I can drop the IsPathRooted check. If the section is missing, the cast yields null and the code probably throws, so the web config still needs a look to confirm it declares the section. A test should send a mail through a real page and then find the file in the App_Data mail folder that the tests read.